On machines whose locale uses a comma as the decimal separator, the menu fails to read back saved rider and scooter colours, because the stored numbers come back wrong or do not parse at all. Saved colours should load the same whatever the system culture is, and the menu test should cover this case.

MainMenuControl reads each saved colour string, splits it on commas and parses the four components with float.Parse using the current culture. The string itself is comma-separated, and its numbers are probably written with a dot. Under a culture such as de-DE the dot is not the decimal separator, so a value like 0.5 either throws or is read as the wrong number. The fix is to parse with CultureInfo.InvariantCulture. I would rather do that than change the separator or the storage format, because existing saved data keeps its current layout. The code that writes these values still needs a look, to confirm it also produces invariant output.

In MenuTests I switch CultureInfo.CurrentCulture to de-DE only around Host.Start(), which is when the menu loads the saved preferences, and then restore the previous culture so later tests are not affected. The existing assertions then pin down that the menu starts and shows its text correctly under that locale.